The vault add-in is getting sign-in, insert-from-vault and check-in commands. The existing log-out command must keep building alongside them. It should also use the same shared dialog controls as those commands, so vault problems look the same to users whichever command reports them.

The `CommandLogOut` constructor takes its application as `Components.Framework.Objects.Application`, a partly qualified name. C# resolves it by walking out from `Autodesk.Catalyst.Novastar.PlugIns.VaultAddin.Commands`. The new insert command needs `IllustrationDocument` from `Autodesk.Catalyst.Novastar.Components.Documents.Objects`, so the project probably gains that reference. Once it does, the walk probably finds `Autodesk.Catalyst.Novastar.Components` before `Autodesk.Catalyst.Components`, and the name no longer resolves. I can either add an `Application` alias, as the new insert and check-in commands do, or spell out the full namespace. The full name touches only this one declaration, and the constructor still just passes the object to the base class.

I also bring in `Autodesk.Catalyst.UI.Controls.Dialog`. The new commands use it for `ErrorMessageDialog`, and the log-out command should probably report failures the same way; the rest of this file still needs a look for that. The check is that the project compiles with the new reference. The plugin should still construct the command, and the command should still log out.